When a bowler's state is sent to the other side after his run-up, reading it back fails or loses data. The side he approached from is a fractional value, such as 12.5, and it is not restored. The round trip should bring back the approach and score exactly as they were sent.

Deserialize reads each numeric field back with its own parse call. For lastApproachX and score it uses int.Parse. The test expects LastApproach to hold a fractional value like 12.5f, so the field is probably a float, and its serialized text will contain a decimal point. int.Parse throws on text like that, so the other side cannot restore the bowler's state at all. score sits in the same spot and is probably a float too, so I switch both to float.Parse. The counters after them, scoreCount, hit and faced, are genuine integers and keep int.Parse.

The position fields just above pass CultureInfo.InvariantCulture. My two new calls do not, so under a comma-decimal locale they could misread text that was written with a dot. I still need to check how Serialize formats these values. The test should run a real run-up, set LastApproach to 12.5f, serialize it, reset it to 0, deserialize, and assert that 12.5f comes back.